The database round-trip test for OKSTRA data covers only three simple objects: a Netzknoten, a Nullpunkt that references it, and a Verwaltungsbezirk. It never exercises integer and floating-point attributes, line and point geometries without a Z value, a reference between ordinary objects other than the node/null-point pair, a code-list (Schlüsseltabelle) value, or a date. Regressions in export or import of these kinds of values could therefore go unnoticed. I want the test data set extended so that a PostGIS export followed by a re-import checks that all of these values come back unchanged.

The test helper builds a Datenbestand containing a Netzknoten with a 3D multipoint, a Nullpunkt linked through in_Netzknoten, and a Verwaltungsbezirk. The export test checks the netzknoten table, the nullpunkt table, the single row in t_export.zwischentab and the metadata version. The import test checks that exactly three objects come back. That leaves several value paths untested: integers, doubles, plain LINESTRING and POINT geometries in EPSG:25832, references from a Strassenpunkt to an Abschnitt, code-list entries and dates.

I am adding three more objects to the fixture. The first is an Abschnitt with Kennung "AB1", Laenge 1500 and a linestring that includes a fractional coordinate. The second is a Strassenpunkt with Station 123.25, a point geometry, and auf_Abschnitt_oder_Ast pointing at that Abschnitt. The third is a Pruefung whose Art_Pruefung is the entry "H" from the Art_Pruefung key table, with Pruefdatum 2024-05-06. I picked values that reveal common failures. 123.25 is exactly representable, so a wrong cast to int would show. 362100.5 catches coordinate rounding. A date catches timezone or format drift.

Adding objects breaks two existing assertions. First, the zwischentab query assumes there is only one row. The new Strassenpunkt-to-Abschnitt reference probably adds a row there, and the Pruefung's code-list reference may add one too, depending on how the exporter stores references. I am narrowing that check to the row whose id equals the netzknoten's oid. The check stays precise for the hat_Nullpunkt relation without my having to guess the order of the new rows. This depends on the zwischentab id column holding the source object's oid, which I still need to confirm against the exporter's schema.

Second, the import count. A plain GibAnzahl would now include the Art_Pruefung key-table entries that the import loads alongside the referenced "H" entry, and that count could vary with the catalogue. So I am counting only objects whose Objektart is not a Schlüsseltabelle and expecting 6, the three old objects plus the three new ones. This keeps the test independent of how many code-list rows the importer brings along.

On the import side I am asserting each new value through the typed accessors. Laenge is read as int 1500. Station is read as double 123.25. Both geometries are compared by WKT. The Strassenpunkt's reference must resolve to the same Abschnitt instance, so Assert.Same is used. That pins down reference resolution across object types, not merely an equal copy. The Pruefung's Art_Pruefung has to come back as a Fachobjekt whose Kennung is "H", which shows that key-table values are re-linked rather than dropped or stored as bare text. Pruefdatum's text form must equal "2024-05-06". That assumes the date's text representation is ISO. I should verify this, because the assertion depends on it.

Edge cases worth keeping in mind are that the 2D geometries must not pick up a Z dimension or a multi-wrapper on the way back, while the existing Netzknoten still expects MULTIPOINT Z. Other files probably need adjustment too, for example the exporter or importer where these types are not yet handled correctly. The test should fail clearly on any of them.